Form check and picker items declare their bindable properties with an inconsistent, outdated named argument for the default binding mode when calling the shared property factory. The AllowTap declaration on the check-item base class needs to match the factory's current parameter name, so the library builds and default binding modes keep working.

FormCheckItemBase registers AllowTapProperty through BindingUtils.Instance.CreateBindableProperty, passing true as the default and the one-way mode via a named argument called mode. Elsewhere in the editors the same factory is called with mode or bindingMode, and the factory's parameter is probably now named defaultBindingMode. If so, the named argument in this declaration no longer resolves. Renaming the argument keeps AllowTap's default of true and its one-way default mode exactly as they are.

I keep the named form rather than switching to the positional style FormPickerItemBase uses. The check item's declarations mix in a propertyChanged callback, and naming the mode argument there avoids binding it to the wrong slot. The same rename has to reach FormCheckItem's IsChecked, CheckedColor and AllowIndeterminateInput declarations, and FormListPickerItem's SelectedItem and SelectedItems declarations. A test should assert that AllowTapProperty's DefaultBindingMode is OneWay, that its default value is true, and that IsChecked stays TwoWay.